The ControlleriPhoneiPad script still carries UnityScript/Boo leftovers: using directives for System.Xml.XPath, System.Runtime, System.Runtime.CompilerServices, Boo.Lang.Runtime and UnityScript.Lang, plus array length lookups through UnityScript.Lang.Extensions.get_length and redundant casts like (int) 0 and (bool) true. This ties the script to the UnityScript runtime assemblies and makes it hard to read. It should be plain, idiomatic C# with the same behavior.

Right now the method checks whether Screen.height divided by Screen.width is at least 1.55. When it is not, it destroys every element of iPhone and calls SetActiveRecursively(true) on every element of iPad, then returns. Otherwise it activates everything in iPhone and destroys everything in iPad. Each loop gets its bound from UnityScript.Lang.Extensions.get_length, and the arguments carry casts that do nothing: (int) 0, (bool) true, and (UnityEngine.Object) on elements passed to Destroy. Those helpers are the only reason Boo.Lang.Runtime and UnityScript.Lang are imported, and nothing in the method uses the XPath or Runtime namespaces. I'll switch to the array's own Length, drop the casts, and prune the usings down to System (still needed for [Serializable]) and UnityEngine.

I'm keeping the while loops rather than rewriting them as for or foreach. The goal is only to remove the runtime dependency and the noise, and leaving the control flow alone means the ratio test, the early return and the loop order all stay exactly as they are. Dropping the Destroy cast is fine as long as the array elements derive from UnityEngine.Object. SetActiveRecursively being called on them suggests they are GameObjects, but I should confirm the field declarations. Arrays that are null or empty behave the same with .Length as before for the empty case, and null would probably fail either way. A quick check is worth doing: at a tall aspect like 640/1136 the iPhone set stays and the iPad set is destroyed, and at 768/1024 the reverse happens. Beyond that, I'd just confirm the project compiles without the UnityScript assemblies referenced.